Every storage test currently has to start a fresh session itself before touching player data. If a test forgets, it can run against data left behind by an earlier test. A clean session should be set up for each test automatically, so tests stay independent and shorter.

Each of these storage tests opens with Storage.NewSession() before Storage.ChangePlayer("PlayerAnna", false). The isolation therefore depends on every author remembering that call, and any test that skips it silently inherits session state. The call is boilerplate repeated in every test.

I want session setup done once per test by the fixture, so I'll drop the explicit NewSession calls from the test bodies. With xUnit the natural place is the test class constructor, or a shared fixture/base class, since xUnit builds a new instance per Fact. That setup code is outside these hunks and still needs a look. Whatever performs the reset has to run before every test, not once per class. Otherwise the "saved in one session, read back in the next" test could see a different starting state. The tests themselves should keep proving three things: data persists across sessions, players' data stays separate, and NewGame clears game and player data but keeps forever data.